In the BWIC Extractor UI, the code that picks the explanatory text for the Services filter list uses a local flag named `anyLink`. The name suggests any loaded link, but the flag only covers loaded links used as a service and not as a host. Renaming it to match what it checks keeps the helper text logic easy to read and hard to misjudge later. Behaviour must not change.

Today the text getter sets `anyLink` to true when any entry in `Links` is loaded, has `UseAsService`, and lacks `UseAsHost`. It returns the first message, that the list decides what the Services tick collects and what BWIC_DataExtract_MEPTotCounts counts, when `ActiveDocumentRoles` equals `ScanRoles.Services` or that flag holds. Otherwise it returns the "every model above is ticked in both roles" message. The comment above already says "a service without also being a host", but the name `anyLink` reads as "any loaded link". A later editor could widen the lambda to match the name, or misread why a link ticked in both roles doesn't trigger the first text.

I'm only renaming it to `anyServiceOnlyLink`, which states the condition directly. The predicate, the OR with the active-document check, and both strings stay exactly as they are. The local is used only inside this getter, so nothing else needs updating. There is nothing new to test, but any existing test of which text appears should still pass.